Three behaviours in battle need fixing, and the battle tests should cover them. A Play button whose name field is left empty in the scene sends an empty event instead of falling back to its object name, so the game never starts. A world movement set partway through a blend jumps back to the old target instead of continuing from where it is, and the first movement ever set doesn't take effect straight away. An enemy whose next waypoint lies inside its turning circle orbits it forever, and building the cached path for such a spawn never finishes.

Each bug has a clear cause. UIButtonEvent only falls back to the object's name when buttonName is null, but a scene can leave it as an empty string. SetWorldMovement copies wantedWorldMovement into lastWorldMovement. Mid-blend, that is the previous target and not the movement the world is actually using, so the motion snaps. On a fresh world there is no earlier movement to blend from. The waypoint loop skips a target only when it is missing or under 0.1 away. A point that is farther off but inside the circle the craft flies at full turn speed can never be reached, so the craft keeps circling and the cache builder keeps simulating.

The fixes follow the code's own shape. Awake should test string.IsNullOrEmpty. The blend start should be the current WorldMovement, and the new movement itself when there is none. The skip condition should also pass a waypoint inside the turn, using a helper in the turn code that works out the radius from speed and ActualTurnSpeed and checks the circle on the target's side. Bigger changes, such as tuning the 0.1 threshold or putting a cap on the cache loop, would hide the cause rather than fix it.

The tests need care. The Play button test must reproduce the scene: the object starts inactive so that Awake runs only after buttonName is set to "". The movement test should show that a new zero movement right after the halfway update still reads 4,2, and that a fresh world set to 8,0 reads 8 at once. For the waypoint, I use a Fencer heading for 100,0 and then 110,30. UpdateCache should run on a task that must finish within 5000 ms, so a regression fails the test instead of hanging it. A live craft on the same path should have no CurrentWaypoint after 60 frames at 1/30 s.